In the DeepLinkNavigation constructor, the error displayer parameter is named `dvm`. That name says nothing about what the parameter is, and the XML doc comment repeats it. Give the parameter a descriptive name that matches its type and the field it fills, so the constructor reads clearly and the docs stay accurate.

Right now the constructor takes an IErrorDisplayer called `dvm` and stores it straight into `_errorDisplayer`. Its `<param name="dvm">` doc entry already says "Error displayer", so the description is right but the name is not. The abbreviation is unclear and matches nothing else in the class. Renaming the parameter to `errorDisplayer` lines it up with both its type and its field. I'm changing the doc tag's name attribute as well, because an XML param name that no longer matches a parameter produces a documentation warning. The DeepLinkNavigation class in GarvaTo.Navigation, in another file, whose constructor takes IMessageBoxDisplayer, has the same `dvm` naming, so it should get the matching rename there, to `messageBoxDisplayer`.

Behaviour doesn't change, because the same argument still ends up in the same field. The one thing to check is callers that pass this argument by name (`dvm:`). Those would stop compiling and need updating. Positional callers and DI registrations are not affected. No new test is needed. Existing tests that build DeepLinkNavigation should still compile and pass.